Every test that starts a game session has to clear up after the previous one by hand: it destroys all leftover GameObjects itself, and the combat tests even reach into a private static on WeaponButton to reset its last-fired time. A fresh session or engine reset should give a clean world on its own, so no test depends on remembering this.

Right now CombatTests.Mission runs DestroyImmediate over every object in Engine.Objects before building a PlayerSession, as a scene change would. It also uses reflection to set WeaponButton.mLastButtonFired back to 0, because that static outlives a session while the session clock starts again at 0. A stale value there could probably block the weapon from firing in the next test. The same destroy loop is copied into MissionTests, AddInsTests, MenuTests, MapTests and TutorialTests, which even cleans up at its end so no tutorial is left behind. Any new test that forgets the loop inherits the last test's scene.

I want this reset to live where the world is actually restarted, probably in the engine's reset or the PlayerSession start-up, which still needs a look. A shared test helper would still depend on each test calling it, and reflecting on a private field from tests is brittle. Once the runtime handles it, I drop every copy of the loop and the reflection hack. A test should run two sessions back to back and check that no object from the first survives and that a weapon fires in the second.